The Geom_SphericalSurface wrapper and its sibling wrappers (plane, generic surface, curve) pass a handle called `f` to every native call. That name does not match the native handle the rest of the binding uses, so calls like Radius, Area, SetRadius, D0 or Bounds do not reliably reach the C++ object the wrapper owns. Every wrapped method should act on the wrapper's own native object, with signatures, return ownership and error propagation unchanged. Without this, basic geometry queries on spheres and the other surfaces cannot be trusted.

Today every method in Geom_SphericalSurface, from SetRadius and SetSphere through Area, Volume, Coefficients, the closure and periodicity checks, UIso and VIso, D0 to D3, DN, Transform, Copy and DynamicType, hands `f` as the first argument to the matching BribeNo680PINVOKE entry point. The other arguments are already converted with the usual getCPtr helpers on the gp types, such as gp_Sphere.getCPtr, gp_Pnt.getCPtr and gp_Trsf.getCPtr. So only the receiver is expressed differently. It is unclear what `f` refers to, while the handle the binding uses elsewhere is `swigCPtr`.

I think the cause is that the receiver handle was written under a name that does not match the field the class hierarchy actually holds. Geom_Plane, Geom_Surface and Geom_Curve show the same pattern, and the plane's class summary even says calls pass "the native handle f". That makes this a naming mismatch across the Geom wrappers, not a quirk of the sphere class. Whether `f` currently fails to resolve or resolves to something other than the owning handle still needs a look at the base classes. Either way the fix is the same: every call has to pass the wrapper's own handle.

I will replace `f` with `swigCPtr` in each call and leave everything else alone. I could instead add an `f` member that forwards to `swigCPtr`, which would touch fewer lines. But that keeps two names for one handle and invites the same confusion in the next class. Using the one name the generated wrappers use for argument handles keeps the receiver consistent with how arguments are passed. I also keep the SWIGPendingException checks exactly where they are: after SetSphere, Bounds, Coefficients, D0 through D3 and Transform, and not after the plain getters, DN, UIso, VIso or Copy. The `true` ownership flag on returned gp_Sphere, Geom_Curve, gp_Vec, Geom_Geometry and Standard_Type wrappers stays as it is too.

The change is a pure rename, so the edge cases are about what it must not change. The ref parameters in Bounds, Coefficients and the D-methods still marshal the same way. A null gp_Vec or gp_Pnt still reaches native code as a zero pointer, as the D3 comment says. Overrides such as UReversedParameter, IsUClosed and Bounds keep their signatures, so virtual dispatch from Geom_Surface still lands in the sphere implementation. I need to be careful not to miss a single call site. A stray `f` left in one method would either break the build or quietly target the wrong object.

The same substitution has to go into Geom_Plane, Geom_Surface and Geom_Curve, along with the plane's class comment that names the handle. Other Geom wrappers probably share the pattern too, so I should search the whole binding for P/Invoke calls whose first argument is still `f`. It is also worth checking that `swigCPtr` is declared with the visibility these subclasses need, probably in Geom_Geometry or the class itself.

A test should build a spherical surface of known radius and check that Radius returns it. It should then call SetRadius and confirm Radius, Area and Volume follow the new value. It should evaluate D0 at a known (U, V) and compare the point, and read Bounds and confirm the ref values are overwritten. It should also check that IsUClosed and IsUPeriodic report sensibly and that Copy yields an independent object. A similar smoke test through a Geom_Surface reference would confirm that overridden calls still route to the sphere.